ExpPotionUnit has two readability problems. It checks for the HuaShen experience logic with a bare number, 92, so readers cannot tell which logic it means. The array of HuaShen potion item ids also has a misspelled name ("Pition"). The code should name the logic explicitly and spell the field correctly. Behaviour must not change, so future edits to the potion bonus comparison are less error-prone.

Right now the buff comparison branches on `type == 92`. It reads the current bonus from `ExpCSData.HuaShenExpPotion` when the type matches and uses the normal exp potion bonus otherwise. The comment explains the 92, but the literal itself carries no meaning. I'm replacing it with `(int)ELogicId.IncreaseHuaShenExp`, since the code already casts enums to int elsewhere, for example `(int)EItemId.EItemId_HuaShenExp_Disappear1`. Before doing that I need to confirm that this `ELogicId` member exists and that its value really is 92. If it doesn't exist or has a different value, the behaviour changes silently. I'm also rewording the comment so it no longer hard-codes the number.

The array `m_HuaShenExpPitionItemIdArray` becomes `m_HuaShenExpPotionItemIdArray`. It is private, so only this class uses it. Within the lines in front of me that means the declaration and the loop in `IsHuaShenExpItem`. I should still search the class for any other reference so nothing is left pointing at the old name. The array contents and the loop logic stay exactly as they are. A test, or just a careful check, should confirm two things: `IsHuaShenExpItem` returns the same result for each listed id, and the HuaShen branch is still taken for logic 92 and not for other types.